With the insert query builder, setting a column a second time and then setting a new column can mix up the values, so a column ends up with another column's data. Each column should keep its own latest value, and the generated SQL and parameter types should stay correct.

Right now the parameter name is "__Param_" plus the current size of dictValues plus one. Re-setting a column already in the map leaves the size unchanged, so the next new column gets a name that may already be in use. Setting sStatus twice and then iOrder gives sStatus and iOrder the same name. One value then probably overwrites the other wherever parameters are keyed by name. A running counter would also avoid the clash, but it would leave orphaned parameters for replaced values. Building the name from the column, as "__Param_" plus sColumn, makes a repeat set replace only that column's own value. The column name is still checked through InsertValue.

The new test sets "Fixed" and then "Done" on sStatus, and 4 on iOrder. It pins the SQL text with the columns in the order iOrder, sStatus, the type string "IS", and "Done" as the value of the second parameter. That confirms the last write wins and that iOrder does not overwrite it.